The item detail popup for equipment cannot show everything it should. It has no way to tell whether an item suits the hero's class, so a class the hero is not can't be shown in red. It cannot count how many pieces of a suit the hero wears, and it cannot scale or display property values correctly. Players comparing gear need the popup to show class limits, suit progress and bonus values accurately.

The Hero class today holds the role data, wraps the backpack, for example adding items with merging, and raises attribute-change events. The tooltip code needs to ask the hero some questions that Hero cannot answer yet. Is the hero's class inside an item's class mask? How many worn pieces belong to a given suit? Is a given base item already equipped? I'll add small helpers on Hero. TestRoleLimit treats class n as bit n-1 of the mask, so RoleType must be set, and the login setup sets it to WARRIOR. The suit count walks myRoleData.Equipments, skips empty slots, and asks SuitManager.GetEquipSuit for each piece, which returns 0 for items outside any suit. HasEquippedByType checks by base uid. I also want two static value helpers: one raises a value by a percent rule, and the other divides by 10 because stored values are kept in tenths.

The tests should pin down several things. A wrong class must render in red. A worn helm must list its suit with the right piece count. The shown values must reflect the tenths scaling, for example "Attack +500" from a stored 5000.